Several local variables in the DAL classes have names that mislead readers. In the API log rule update, the list of distinct API group names is called as if it held the rules themselves. The two methods that fetch a stored request or response body for an external API log hold the returned DataSet in a variable named simply "o". Rename these so each name says what it holds, to match the naming cleanup going on across the DAL. Behaviour, including returning an empty string when no body exists, must stay exactly the same.

In AtualizarRegrasPorAPIGroup the code projects each rule's Endpoint to the part before the first dot, takes Distinct, and loops over those names as APIClass, deleting and reinserting rules per group. The list is named lRegrasLogApi, which reads as a list of rules even though it holds plain strings, the API group prefixes, and sits right beside the parameter pRegrasLogApi. ConsultarLogApiExternaRequest and ConsultarLogApiExternaResponse each keep the result of AcessoTabelasJD.ObterRegistros in "o". They check that Tables[0] has rows and return LABODY from the first row through Convert.ToString, or string.Empty otherwise. Nothing is broken. The names just make the code harder to scan.

I'll rename the list to lGruposApi and both DataSet variables to lDataSet. That keeps the "l" prefix the file already uses for locals, like lParms and lParmsDel, instead of the "v" or "ds" styles used in other DAL classes. I'm not touching the logic. Guarding against a missing Tables[0], or merging the two near-identical methods, could be tempting, but it would change behaviour or scope, and this pass is only about renaming. The comment saying the request lookup returns an empty string rather than null stays accurate, because the empty-string fallback is unchanged.

These are locals, so no callers or signatures change and nothing outside the method bodies needs an update. I only need to make sure every reference inside each method is renamed so the code still compiles. Existing tests should pass unchanged. If anything pins this down, it's the existing contract: a missing id yields string.Empty rather than null, an existing id yields its LABODY, and rules sharing an API prefix are grouped into a single delete pass.